The Wi-Fi safe place edit screen no longer builds with the rest of the mobile app. Its one-button error and limit dialogs are called in a form that the dialog manager apparently no longer accepts. Its check of the server result uses a success name for the edit result that does not match the one the sibling safe place screen is moving to. I want the screen to compile again and behave exactly as before. Missing location or name shows an error, success leaves the screen, and any other result shows the limit message.

Right now this screen calls DialogManager.Instance.ShowDialogSingleButton with five arguments: the page, an icon path, a title, a message and the button text. It does this for the missing-location error, the missing-name error, and the limit message after a non-success edit result. The sibling safe place screen and vcDeleteAccount both pass a sixth argument, null, so the dialog method probably now expects one more parameter. That parameter is most likely an action to run when the button is pressed, and it has no default. The double-button dialog on the other screen gains a trailing null the same way. I'll pass null explicitly here too, so that pressing OK still only closes the dialog. I could instead give the parameter a default in DialogManager, but every caller I'm touching is being made explicit, so I'll match that.

The success branch casts HTTPSafePlaceWiFiEdit.Result.Data to enumSafePlaceWiFiEdit and compares it with RETURN_SAFEPLACEWIFI_ADD_SUCCESS. The sibling screen compares with RETURN_OK. Both should use a single RETURN_SUCCESS name. I still need to confirm that the enum's success member carries the same numeric value the server sends. If it doesn't, every successful save would fall into the else branch and show the limit dialog instead of returning.

Other callers of these dialog methods and of the enum need a look as well, since more files are changing. A test should pin down three things. A success result returns to the previous screen. Any other successful-state result shows the limit dialog. Empty location or an empty name shows the error dialog and sends nothing.